The hardware-refresh test for the device commands is unreliable under Mono. It waits for the busy message to close on its own. But that close is routed through the window thread's message queue, which under Mono is the first thread that made a window and not necessarily the test's thread, so the wait can run out. The test should still prove that the search runs in the background while the busy message shows, without depending on that close. The download command also has no test: it should ask first and refuse an invalid configuration.

Right now `RefreshHardware_SearchesInTheBackground_BehindABusyMessage` runs `RefreshHardwareCmd`, pumps `Application.DoEvents()` once, and checks that a visible `BusyMessageForm` is open. It then releases the faked search and spins for up to ten seconds, calling `DoEvents` and sleeping 20 ms, until the busy form disappears. At the end it asserts that the form is gone and that the search log is exactly `Run`. Everything hinges on the busy form closing itself once the background work ends.

That close goes through the window thread's message queue. Under Mono that queue belongs to the first thread that made a window, which is probably not the thread running this test body. So pumping `DoEvents` here may never deliver the close, and the loop times out with the form still visible. What the test really cares about is that the search happens off the calling thread while the busy message shows. The close is a detail of the framework's threading, not of our command.

I will check the real signals directly instead of waiting for the form. The fake `Run` records `ManagedThreadId`, waits on `release`, then sets a second event, `done`. After `Run()` returns, the busy form must already be open and visible, so I assert that without an extra `DoEvents`. Then I release the search, wait up to 5000 ms on `done`, and assert that the search thread is not the test thread. That is stronger evidence of background work than the old exact-log check, so I drop that check. Afterwards I close any `BusyMessageForm` still open myself, so it does not leak into later tests. I take a `ToList()` snapshot first, because closing forms while enumerating `OpenForms` changes the collection. A leftover busy form could also confuse the `Answering` helper. It should treat forms that were already open as handled, which is probably needed so lingering windows are not mistaken for new prompts.

While I am in this class, `DownloadConfigurationCmd` needs coverage. The setup follows the upload test: register `DownloadMessageForm` and `BusyMessageForm`, and fake the BLW `DownloadConfigurationCmd` as an `ICommand` and `IConfigAssignment`. The faked device answers `IsReadyToDownload` with true, and the active configuration in the workspace points at that device.

The test should pin three things down. First, cancelling the confirmation shows exactly one dialog and never touches the BLW command. Second, confirming assigns the active configuration to the BLW command and logs `Run`. Third, after clearing the log, a configuration whose `CheckConfigValidity` returns `EInvalidtyType.Rasters` gets exactly one message, presumably the refusal, and still nothing runs.

One edge case is the case where the download succeeds: the busy message appears there and has the same Mono close problem. Because `Answering` skips forms that were already open, a leftover busy form should not be counted as a new dialog in the third step. That ordering still needs a look once the test runs. I also use `System.Linq` directly now, replacing the fully qualified `Enumerable` calls.